In the project asset list, the "Add Asset" menu offers "From .stud File" and "From .json File", but neither item does anything when clicked. Users expect to pick a file and have its assets of the list's type added to the active project. Today the only way in is through the type library. Both entries should work, and a file that holds no such assets should add nothing.

The two menu items are built with an empty `new Command()`, so clicking them does nothing. The list class is generic over T, and it already has a path that imports from the type library and calls `RenraNexProject.ActiveProject.AddAsset<T>` for each item. For a .stud file, `RenraNexIO.LoadProject(file).GetTable<T>()` probably gives the matching table, which needs the Serialization using. For json, the type library's loader already parses an array of assets one element at a time, logging and skipping bad entries. But it is fused with `TryAddAssetsToLibrary`. I'll split the parsing into a public static `ReadAssetsFromJson<T>` that returns the list, and have the library loader call it. That way both paths share one parser instead of my copying it.

The two commands differ only in dialog title, filter and how a path turns into assets. So I'll write one private helper that takes those three pieces. It opens an `OpenFileDialog` parented to `projectAssetListBox.ParentWindow`, returns early unless the result is `DialogResult.Ok`, and adds each asset it reads. A json root that is not an array yields an empty list, so nothing is added. The helper has no try/catch, so a missing or unreadable file probably throws up to the UI. I still need to check whether that is acceptable. Tests should pin down a few things: a json array with one bad entry adds the rest, a non-array root adds nothing, a .stud file adds its T table, and cancelling the dialog adds nothing.